The voicemail control checks the message player state against values the player probably never sets, such as PlaySuccess and Release. Playing a message that is already playing restarts it and loses the position. Deleting a message closes it again even when it is already closed. These checks should use the states the player actually reports.

The enum MessagePlayerState mixes the states the player probably reports (Closed, and likely Playing, Stopped and Error) with older values: PlaySuccess, Played, Readed, Ready, Release and Undefined. The control compares against PlaySuccess before calling PlayVoicemail and against Release before calling CloseMessage on delete. If nothing ever sets those values, both comparisons are always true. A message that is already playing gets restarted, unless Repositioning is set. A closed message is closed again. I will map each old value to its real equivalent: PlaySuccess becomes Playing, Release becomes Closed, Played becomes Closed, Ready becomes Stopped, and Undefined becomes Error. Then I will drop the old values from the enum so the compiler catches any reference I miss.

The duration and visibility converters need the same remapping. The duration default becomes Closed, so a missing state still shows the event's own duration. The countdown is skipped for Closed and Stopped. Play and Error are shown together in the Error state. I keep Readed because HistoryEventFeatureVisibilityConverter still tests it, and I document that nothing sets it. Tests should check four things:
- a Playing message is not restarted;
- a message being repositioned is still not restarted;
- deleting a Closed message does not call CloseMessage;
- the duration shows as a countdown only outside Closed and Stopped.